Several places in the page view-plugin code carry casts that do nothing, such as an int cast on a log argument and similar bool, array and string casts nearby. They add noise and are likely flagged as redundant. Remove them without changing what any of this code logs, returns or speaks.

In NeedToUpdateSize the ErrorC call builds its d1 argument as (int)(bgFrame?.UnitSize?.Width ?? 0). UnitSize.Width is probably already an int, and the null-coalescing fallback is the int literal 0. If so, the expression is already an int and the cast does nothing. I'll drop the cast and leave the expression otherwise as it is. When bgFrame or UnitSize is null the log still shows 0, and the return logic comparing portrait mode and UnitSize against VPGUIConfig.WINDOW_SIZE stays the same. I still need to confirm Width's type. If it were floating point, removing the cast would change which d1 parameter binds, or stop the code compiling.

The same cleanup applies to the neighbouring files. Focusable is presumably a plain bool, e.data presumably already an object array, and FixedAreaTitle presumably a string, so those casts go too. A test should pin down that the project compiles, that the logged width and the focusable result are unchanged, and that the spoken TTS text is identical.